The shared document base class that Word, Excel and PowerPoint documents build on is very hard to maintain. Its internal state and helpers carry short names whose meaning is unclear: the core, extended and custom property holders, their fields, the relationship item and its target, the path helper, and a string slot named only as an "extra value". The format readers also refer to the same concepts under different names. I want readable, consistent internal names across the library so the code can be followed and safely changed. Public properties and document behaviour must stay exactly as they are.

Today the base class holds its package metadata in fields typed `ac`, `ab` and `ad` for the core, extended and custom properties. Every public property forwards to a field with an opaque name: `Category` reads `coreProperties.wac`, `Title` reads `waq`, `Company` reads `extendedProperties.vzg`, and the custom property list comes from `customProperties.was`. The relationship lookup calls `documentRelationships.Items.ahj(relationshipType)`, gets back an `ah`, checks its `way` member and passes it to `al.akx` to build a part name. The only way to learn what any of these means is to trace it back through the public wrapper, and that is slow and easy to get wrong.

The fix is a straight rename to names that say what each thing is. The holder types become `CoreProperty`, `ApplicationProperty` and `CustomProperties`. Their members take the names of the public properties that wrap them, so `Category` reads `Category` and `WordCount` reads `WordCount`. The relationship container type becomes `Relationship`, its entries become `RelationshipItem` with a `Target`, lookup by type becomes `GetByType`, and the path helper becomes `Util.ResolvePartPath`. I am renaming rather than adding comments or wrapper accessors over the old names, because a rename keeps behaviour identical and removes the double vocabulary.

I use the singular `Relationship` for the container on purpose. The readers elsewhere, such as `InternalXmlReader`, expose it as `Relationship` with an `Items` indexer. `BackgroundImage` and `OleObject` should resolve a relationship id through the same type instead of their own handler or reader classes. One vocabulary across spreadsheet, presentation and the base class is the point of the work.

`extraValue1` needs care. It is an internal string that starts empty. The background image reader is moving off its own zip-entry handler and will look up the picture in `Workbook.inputFileTable` under this value plus the trimmed relationship target, so the value is really the main document's folder prefix. I am naming it `mainDocumentFolderName`. I will leave `extraValue2` alone because I cannot yet say what it holds, and guessing a name would be worse than leaving it as it is.

The conditions must come through unchanged. The lookup still returns null when the relationship is missing or its target is null. The resolved part is still used only when it exists in `inputFileTable`. Custom properties are still found only by content type, with no relationship fallback. Each property holder is still created empty by default and replaced only when its part is present. Outside this file, every use of the old names has to move too: `Workbook`'s open path and its custom XML relationship list, the background image and OLE object readers, and probably other readers that are not done yet. A full build is the real check that nothing was missed.

For tests, I want a round trip that sets every core and extended property, saves, reopens and reads each value back. That catches any property whose getter and setter were wired to different fields. A document with custom properties should keep its collection. A package whose core or extended part is found only through the package relationships, not by content type, should still load those properties. A workbook with a background picture should still load its buffer and file name.